There is no test today for switching characters with a second finger while the first finger is still holding a charge. The game should keep the charge going with the witch brought to the front, and releasing should fire the witch's charged attack. That multi-touch path needs to be covered.

The play tests cover pressing, waiting, tapping and releasing, but the harness's `tap` always sends finger 0. A tap during a `press` therefore reuses the held finger and does not act like a second finger. Because of that, I can't reproduce a player holding the charge with one finger and pressing `btnCharaChange` with another. I am changing the `Player` helper so that, while a finger is held, `tap` goes out as finger 1. On each of those steps, finger 0 is reported as Stationary at its held position, which keeps the hold unbroken. Adding a separate two-finger API would also work, but making `tap` pick the finger from the hold state keeps existing tests unchanged.

The new test presses "0 -1" and waits 1.5 seconds. It then taps the change button and waits 2.7 seconds. It pins three things. First, the witch's y is -2.8, so she has come to the front. Second, `objChargeAura` alpha is 0.6, so the charge survived the switch. Third, after release, `pfAttackCharge(Clone)` has `_damage` 30. It also checks that `Engine.errors` stays empty.